The borderless-window code for dragging and edge resizing uses bare numbers for Win32 hit-test codes (2 for caption, 16 for bottom-left) while the neighbouring code uses named constants. That mix makes the intent hard to read and easy to get wrong. The bare numbers should go, with behaviour unchanged.

The drag handler calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with a hard-coded 2, which is the caption hit-test value, so the window moves as if its title bar were grabbed. The resize hit-test in the message handler returns (IntPtr)16 for the bottom-left corner, with only a trailing comment to explain it. Its sibling branches already return the named HTBOTTOMRIGHT and HTBOTTOM. Nothing is broken; the numbers just hide what they mean, and a typo there would silently change the resize or drag behaviour.

I'll use HT_CAPTION in the SendMessage call and HTBOTTOMLEFT in the corner branch. Both names need to exist as constants in this class with values 2 and 16. I should check that, and check that HT_CAPTION is spelled with the underscore where it is declared. The behaviour stays identical. Anything that checks hit-test results should still see 16 in the bottom-left 10-pixel corner and dragging should still move the window.